Two test classes each repeat the same five-line dance: open a loopback TcpListener on a free port, start the client against it, accept the server socket, and stop the listener. I want that setup defined once in the shared test base, so tests don't drift apart or carry duplicated socket boilerplate.

Right now the session-component test and the closed-connection test both open a TcpListener on IPAddress.Loopback with port 0. Each calls Init.Start with "127.0.0.1:" plus the port it was given, accepts the client's socket, then stops the listener so no second connection is possible. The base class already has a Start helper for the real server port. So the natural spot is a sibling protected static method next to it that does the bare-listener variant and hands back the accepted Socket.

The behaviour stays identical. The listener is still stopped right after the accept, and the caller still owns the returned socket and has to close it. The base class picks up the System.Net and System.Net.Sockets imports. Both test files drop System.Net, but they keep System.Net.Sockets because they still use Socket. No new test is needed; the two existing tests passing unchanged is the check that the extraction is faithful.